The add-in and connection tests are full of copy-pasted scaffolding: the same map-extent reader, tree dumper, reflection caller and host setup with temporary config swap appear in several files. I want that in one shared place, and the tests trimmed of checks that add nothing, so the suite is easier to maintain.

Several add-in test files define their own private helper for reading the active view's extent, and two build a HostForm the same way. Each calls TestUtil.ResetAddIn, loads DockableWindow1Command.config if it is null, overlays test parameters on a copy of config.Parameters, builds the host, restores the saved parameters in a finally, then shows it. The tree dumper and the reflective ArcGISFunc caller are also private. I'll move all of these into TestUtil, which the tests already use. The shared host builder must keep the try/finally restore and the lazy config load. It should take the dictionary as given, because the address search uses lowercase keys like "server" and the ALB search uses "Server".

In the connection test, the line that builds a ConnectionFailedException("x") and checks "Could not connect to the server x." only tests the constructor. It never goes through the server-connection logic that the neighbouring assertions cover. I'll drop it from this test. Whether that message is still asserted somewhere else needs a look, so the coverage isn't quietly lost. All other assertions stay exactly as they are.